The DestinationStatus constructor uses PascalCase parameter names that duplicate its property names. This forces the body to use this. to disambiguate and breaks the usual C# convention of camelCase parameters. The parameters should follow normal naming, and callers that pass named arguments should keep compiling.

Today the DestinationStatus constructor takes parameters named Online, NetworkVersion, IsPasswordProtected, ServerName and so on. Where a parameter matches a property, the body has to write this.Online = Online to tell the two apart. Two parameters already break the pattern: IsPasswordProtected feeds PasswordProtected, and JoinType feeds ServerType. That mix makes the mapping harder to read and invites mistakes. I'm renaming every parameter to camelCase (online, networkVersion, isPasswordProtected, serverName, playerCount, playerLimit, joinType, joinToken). Then the assignments need no this. qualifier, and the parameter order and types stay as they are.

Parameter names are part of the call surface when callers use named arguments. The travel infrastructure code builds a DestinationStatus with named arguments like Online: true, so those names have to change in the same step or the build breaks. Other call sites that use named arguments still need a check. Positional callers are unaffected. A test should build a status with the new names and check that each property, including PasswordProtected and ServerType, gets the right value.